EventsForm, inside the CalviRo.UI.ProgrammingPanel.MenuUser namespace, refers to the App_Code types DataState and IPossibleLossData through the relative name Top.UI.App_Code. It should bind to CalviRo.Top.UI.App_Code no matter which namespaces are in scope, and unused imports should go.

EventsForm lives in CalviRo.UI.ProgrammingPanel.MenuUser. It reaches DataState and the IPossibleLossData interface through Top.UI.App_Code, which C# resolves by walking outward through the enclosing namespaces. That relative lookup is fragile. If a namespace or type named Top appears closer in the hierarchy, the alias and the base-interface list either resolve to something unintended or fail to compile. I want to write both as global::CalviRo.Top.UI.App_Code so each name lands exactly where it should.

The using for CalviRo.Top.UI.TopForms looks unused here, so I'm dropping it, though BaseForm and ProgressWindow still need a check that they don't come from that namespace. The related files are getting the same treatment: stray CalviRo.UI.Properties imports are removed and a Top.UI.Properties import becomes global-qualified. The file's remaining Top.* usings, such as Top.Controls, are left as they are. The real test is a clean build. I also want IPossibleLossData to stay implemented, since that is how the form reports whether the downloaded event log has been saved.